Attachment uploads in the TravelAdmin service are accepted or rejected by the extension of the form field name rather than the file the user actually picked. So valid PDFs and images get refused, and other files could slip through. The check should use the uploaded file's own name, still ignoring case.

Right now the helper enforces a size limit and then runs System.IO.Path.GetExtension on attachment.Name. It strips the leading dot, lowercases the result and looks it up in ValidFileExtensions. On an uploaded file, Name is the form field name, which usually has no extension or an unrelated one. The comment even says so. The whitelist therefore judges the wrong string. The fix is to read the extension from attachment.FileName, which holds the client's file name, and to correct the comment to match. I keep the normalization pipeline and the Array.IndexOf lookup unchanged, so case-insensitivity is preserved.

The error messages still interpolate attachment.Name. I leave them alone for now, though FileName would probably be more helpful to users. It's worth a look. A null FileName is an edge case, and how GetExtension and EnsureNotStartsWith handle it needs checking. A test should confirm that "report.PDF" uploaded under field "file" is accepted, that "notes.txt" under a field named "x.pdf" is rejected, and that a file with no extension is rejected.